When the telemetry library sends a batch and the send fails, the dequeued events are lost. They are gone from both the in-memory queue and the queue file. Failed batches should remain queued, in order and persisted, so a later attempt or a new instance can still deliver them.

In ServiceTheQueue, events are dequeued into eventList, and SerializeTransmitQueue then rewrites the file to hold only what is still queued. If the send throws, the catch block only logs the error. Those events then exist only in eventList and are dropped, and the comment there already admits this. The fix is to restore the batch inside the catch while holding _queueLock. I put eventList back at the head, before whatever is left in transmitQueue, so the original order is kept, and then I reserialize the file. That is better than retrying inline inside ServiceTheQueue, because the normal service cadence already handles retrying.

Restoring the batch breaks the flush loop in the thread-stop path. While transmitQueue.Count > 0, it would spin forever against an unreachable endpoint. So I stop the loop once a pass fails to shrink the queue. A test should point EventsUrl at a path that does not answer, queue two events, and flush on deactivate. It should then assert that GetQueueCount is 2 and that the file still lists both events in order.